The Initialize-Vcf* spec builders in this group (identity provider spec, identity source spec, host criterion, IP pool range, host decommission, identity provider directory, host reference and others) target the wrong model library. They accept and emit SddcManager model types, but these specs are meant for the Cloud Builder API, so their output cannot be handed to Cloud Builder calls. Their Cmdlet attributes also name the Initialize verb from the wrong verb class. Each builder should take and return the Cloud Builder model types and register under the correct Initialize verb, keeping its cmdlet name.

Right now InitializeVcfIdentityProviderSpec aliases SDModel to LorvaRio.Vcf.SddcManager.Model. It also spells out that namespace in full on its backing fields and parameter types: _FedIdpSpec, _Ldap and _Oidc, and the FedIdpSpec, Ldap and Oidc properties. So the object it builds in ProcessRecord is an SddcManager IdentityProviderSpec, and its OutputType claims the same. The nested specs it accepts are also SddcManager types. None of that fits the Cloud Builder API these specs are supposed to feed. The same pattern runs through the sibling builders, including IdentitySourceSpec, HostCriterion, IpAddressPoolRangeSpec, HostDecommissionSpec, IdentityProviderDirectory and HostReference with its VMNicInfo list.

The verb is a separate problem. The attribute uses VerbsCommon.Initialize, but Initialize is a member of VerbsData in the PowerShell SDK. VerbsCommon has no such member, so the attribute has to point at VerbsData. The exported name stays the same, Initialize-VcfIdentityProviderSpec, so nothing changes for users on that side.

I'm retargeting in place. I point the SDModel alias at LorvaRio.Vcf.CloudBuilder.Model and rewrite each fully qualified LorvaRio.Vcf.SddcManager.Model reference to the CloudBuilder one. I could collapse those fully qualified names onto the alias instead. That would be tidier, but it changes every declaration's shape across many files. Keeping the existing form makes the edit purely a namespace swap that is easy to review. I'm leaving the class namespace EvteTo.Sdk.Vcf.SddcManager.Model alone. Moving it would touch how the module exports these cmdlets and is a separate decision. For the same reason, the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the WriteDebug message stays. Only the target type name in that message changes, so the debug output names what is actually built.

This change affects callers. Ldap, Oidc and FedIdpSpec will now bind only CloudBuilder instances. Anything that today pipes an SddcManager LdapSpec into Initialize-VcfIdentitySourceSpec or passes one to Initialize-VcfIdentityProviderSpec will fail parameter binding. That is intended, but every builder producing those nested specs has to move in the same sweep, or chained calls break. I also need to check that the CloudBuilder model actually defines each type referenced: IdentityProviderSpec, FederatedIdentityProviderSpec, LdapSpec, OidcSpec, VMNicInfo and the rest. I need to confirm the property names that ProcessRecord assigns match too, and that the Validate path used for Type still works against the CloudBuilder types. The comment in ProcessRecord says that several of Ldap, Oidc and FedIdpSpec can be set together, and that behaviour should carry over unchanged.

Tests should pin down four things. First, Get-Command reports Initialize-VcfIdentityProviderSpec with OutputType LorvaRio.Vcf.CloudBuilder.Model.IdentityProviderSpec. Second, invoking it with CloudBuilder LdapSpec, OidcSpec and FederatedIdentityProviderSpec objects yields an object of that type with each nested spec copied when bound. Third, unbound optional parameters leave the model's properties untouched. Fourth, passing an SddcManager LdapSpec is rejected at binding. Similar type-level checks on the siblings, especially the pipeline case in Initialize-VcfIdentitySourceSpec, would catch any file missed in the sweep.